The ads control panel is only half done. It builds one button per sponsor and ad format, but every button stays in its "not available" colours and nothing can be shown from it. The panel needs to work as a real test harness for the mediation layer. Refreshing should ask networks to load what isn't ready and then mark each ready format available. Clicking should show that ad once. A random ad of a given type should be showable at a position. Banners should be trackable. Without this, QA cannot check the ad integrations at all.

Right now the test class only covers the first job. When the ads panel is set, it checks that a grid of buttons is built, each with a Button component and the ButtonNotAvailableColor. Nothing checks what happens after that. I want the remaining jobs described as tests before I wire up the behaviour in the controller and the panel. These are the refresh cycle, click-to-show, random ads, the sponsor list and banner state. The project has the real AdsController and the MivaNix module, so the tests need usings for Assets.Mediation, Assets.MivaNixModule and com.mediation.sdk. They also need Regex to pick apart log output.

The key behaviour is the refresh cycle. Before any refresh, AdsController.GetAvailableSponsors() should return null. The first Refresh asks every network to load what it lacks. At that point AvailableSponsors is an empty collection and no button is highlighted. The second Refresh finds everything loaded, and all 28 buttons turn available. Since almost every test needs that state first, I am adding a RefreshTwice helper with a comment saying why it takes two calls. I am also adding AvailableButtons, which counts a button only when both its Image colour and its child Text colour match the panel's "available" colours. Checking both catches a half-updated button. A small Click helper finds a button by name and invokes onClick, which is the same path a user takes.

One edge case is the SDK not being initialised. Refresh then should not wipe the list or flip buttons back. I simulate this by setting UserManager.done to false, and I restore it in a finally block so later tests aren't poisoned. The test shows one ad first, leaving 27 available. After two refreshes while uninitialised, it expects the same AvailableSponsors instance (Assert.Same, not just equal contents) and still 27 lit buttons. The point is that refresh does nothing here, rather than reloading the shown ad.

Clicking should show the ad exactly once. For Vungle Interstitial I expect the log line "Unity_vungle: Interstitial shown". After that the button should go back to the not-available colour and the entry should leave GetAvailableSponsors(), while Vungle RewardedVideo stays. A second click should print nothing. ShowRandomAd for a Banner at Top should print "Banner shown at position 1" from one of admob, appodeal or applovin. It should also remove that network's banner and leave 27 entries. I match the network with a regex and compare case-insensitively, because list entries use display casing like "AdMob Banner" while the log uses lowercase.

Some smaller rules are easy to get wrong, so I want each pinned down too. GetAvailableSponsors entries read "Sponsor AdType", for example "Applovin RewardedVideo". ShowingBanner stays true after ShowAd for a banner until HideBanner. RewardedVideo and plain Video must go through different show calls, so showing RevMob RewardedVideo must not also log a plain Video. UpdateSponsorsActivity must drop a network with nothing ready: AppBrain after its only format, the interstitial, is shown. Networks that still have formats, like Vungle, must be kept.

These tests rely on the existing Output capture helper and on fixture setup that resets Program state between tests. That setup still needs a look to confirm AdsController's static state is cleared too, or the null-before-refresh assertion will depend on test order. The counts of 28 and 27 assume the current sponsor and format set. If a network is added, those numbers must change together with the first job's grid test.